Two test classes each carry their own private copy of the same recursive helper for walking an element and its logical children; one calls it Descendants, the other All. The duplication is wanted gone, so that both tests use one shared helper alongside the other phone test utilities.

Right now one test class defines a private static Descendants(Element) and another defines an identical All(Element). Each yields the element itself and then recurses through ((IElementController)e).LogicalChildren with SelectMany. Both tests hook PropertyChanged on the page's elements to catch a "Source" change made off the main thread. Keeping two copies invites drift, so I want one public static Descendants in the TestPhone helper class, which already holds extensions like Tap.

I'm making it a plain static method rather than an extension on Element, because the callers pass phone.CurrentPage and read naturally as TestPhone.Descendants(...). The helper file needs a using for Xamarin.Forms to see Element and IElementController, and it already imports System.Linq. Once the callers switch over, I'll drop both private copies. The second file then probably no longer needs its System.Linq import, but that still needs a check. The behaviour stays the same, including the root element coming first, so the existing off-main-thread assertions are the test.